Stock movement lines created from this screen are saved wrongly. The new header id ends up where the record id belongs and the warehouse id where the header id belongs, so lines do not attach to the movement just created or to the right warehouse. They need to be stored under the new header and the chosen warehouse. Separately, after the partner search fills the customer combo, the control always jumps to its second entry and ignores the partner the user searched for. It should select the searched partner, and any failure should be logged, not silently dropped.

Where a new stock movement line is built, the code calls StockFunctions.StockMovementLine with NewStockHeader first, then WarehouseID, then -1. The comment above the call admits this: the warehouse id sits where the header argument goes and the header sits where the record argument goes. So every line gets a wrong header link and no real warehouse. The fix is to move the arguments: -1 goes first as the record id, so a new record is probably created, then NewStockHeader as the header, then WarehouseID as the warehouse. I still need to check the parameter order of StockMovementLine so this matches. The other arguments stay as they are, including the quantity that falls back to 0 when MyQuantity is null, and the check on NewLine == -1.

After a successful partner search, cbxPartner is refilled from View_CPS_Partner_Customer and then forced to SelectedIndex = 1. Any exception, such as when there are too few rows, is swallowed by an empty catch. This throws away the search result. I'll use Functions.SetComboValue with SearchedComboValue instead, which probably holds the key of the partner that was searched. I need to confirm it is set before this point. In the catch I'll write the message through FileUtils.WriteInLogIMA with the same "Hibás keresés feltétel! : " prefix used in the else branch, so failures look the same in the log.

Tests should check that a saved line points to the new header and to the chosen warehouse. They should also check that after a search the combo shows the searched partner, and that a missing value writes a log entry and leaves the selection as it was.